The small DB helper classes in each data-access namespace (DALIDENT, DALSASE, DALENSINOBASICO and the CydaNiaDAL one) each declare two Select entry points: one with no arguments and one taking a list of columns. The no-argument one duplicates the other, and neither says what an empty column list means. The DALSASE Tables class also lists table names the module never writes into its own SQL. Trim these helpers to what is actually used, and document that calling DB.Select with no columns, with or without parentheses, selects every column.

Each DB class now has a parameterless [Select] returning New SubSonic.Select() and a ParamArray overload returning New SubSonic.Select(columns). Because the ParamArray overload can already be called with no arguments, the parameterless one adds nothing. VB resolves DB.Select, with or without parentheses, to the non-ParamArray form while it exists. Once it is gone, the same call binds to the ParamArray overload with an empty array. So callers' source stays unchanged, but they now go through SubSonic.Select(columns) with zero columns. I still need to confirm that SubSonic treats an empty column array the same as its parameterless constructor, meaning a select of all columns. The new doc comment promises exactly that.

I prefer dropping the redundant overload over keeping both and only documenting them. Keeping both means two paths that could drift apart, and a reader has to work out which one fires. With a single ParamArray method per class and a one-line summary, there is only one path. I apply the same change in all four namespaces so the helpers stay identical.

In the DALSASE Tables class, only ManualEscolarAluno is a name the module writes into its own SQL. Candidatura, RegistoManualEntradaSaida, EstadoManual, DistribuicaoManuaisPorEscalo (whose value ends in "Escaloes") and Log read like a general catalogue. Before deleting them I have to search the project for any reference to those constants, because any caller would stop compiling. I also update the class summary to state the narrower purpose. A test should check that DB.Select with no columns produces the same SQL as before, that a call with explicit columns is unchanged, and that the project still builds with the constants removed.